The tool tests are named and described by job codes: G6 for the Shovel, G8 for the Hand, G9 for the Chisel's engraving, G11 for the Path and G12 for the Axe. These codes mean nothing to someone reading the test runner output or the class summary unless they also have the job list that defined them. The tests and the class summary should name the tools directly, so a failing test says by itself which tool broke. Test behaviour must not change.

Today ToolTests opens with a summary that lists "jobs G6, G8, G9's engraving, G11, G12". Each Fact method carries one of those codes as a prefix, for example G6_ShovelDragDigsATwoSquareGraveWithARewardAndFillingRemovesIt or G12_AxeCutsATreeInThreeChopsAndFreesItsSquare. The rest of each method name already describes the behaviour, so the prefix only adds a reference to a planning list. That reference goes stale once the list is gone or renumbered, and it makes the test names noisier in the runner.

I'll drop the prefixes and keep the descriptive remainder of each name unchanged. I'll rewrite the summary to name the Shovel, the Hand, the Chisel's engraving, the Path and the Axe, and I'll keep the point that the engraving is the Chisel's part so the summary still says what is covered. I considered keeping the codes in comments beside each test, but that keeps the same stale cross-reference while saying nothing the tool name doesn't. Renaming alone is the cleaner choice. None of the bodies change: Start, Dig, HoldHeadstone, Pick and At stay as they are.

Since the same plan probably labelled other test classes and comments, those likely need the same treatment, and I'll check the other files for leftover codes of the same form. Anything that filters tests by name, such as a CI filter or a script, would break silently if it matched on "G6_" or a similar prefix, so I need to look for that too. No new test is needed. The existing tests should still be discovered and should pass exactly as before, with only their names changed.